Exported OBJ meshes come out inside out. The exporter mirrors positions on x but leaves the normals and the triangle order as they were, so normals point the wrong way and faces wind backwards in other tools. Every face's corners should turn about its written normal as OBJ readers expect. In the same helpers, the bounds calculation is meant to be able to count only enabled renderers but counts all of them, and the "find all indexes" helper returns the same index repeatedly when several matching items are equal.

MeshToString writes each vertex with x negated, which mirrors the mesh and flips its handedness. The normals are written straight from m.normals with x unchanged, so they no longer match the mirrored surface. The faces keep Unity's index order, and after a mirror that order winds the other way. The fix needs both parts: negate x on each normal the same way as on positions, and reverse every triangle by writing corners 0, 2, 1 instead of 0, 1, 2. I could negate a different axis or leave the positions alone instead, but other tools probably already depend on the x mirror, so I keep it. The header comment should describe the full mirror. Tests that check exact face strings, such as the grass batch and the two-submesh case, need their expected triangle orders swapped. A stronger test takes the cross product of each face's written edges and checks that its dot with the written normal is positive.

In the bounds loop, every renderer's bounds are merged, even when the caller asked for enabled renderers only. OnlyEnabledRenderers is probably a parameter of that method that the loop ignores. Skipping disabled renderers at the top of the loop, before IsFirst is touched, keeps the first counted renderer as the seed.

FindAllIndex gets its matches from FindAll and then maps each one back with container.IndexOf(value). IndexOf returns the first equal element, so equal matches, such as repeated value types or types that override Equals, all report the same index. FindAll keeps list order, so I can start each IndexOf just after the previous result. Each match then lands on its own index, and the first search starts at 0. A plain index loop calling match directly would also work, but this change keeps the method's current shape. A test should use duplicate values and expect their distinct positions.